The credits screen's Facebook avatar pages misbehave in two ways. First, when the placeholder avatars are loaded a second time, the new pages are appended after the ones already there, so the placeholder pages do not start at the front and stale pages stay around. Second, once the ticker and Facebook section has faded out and stopped rendering, the page-change timer keeps rescheduling itself indefinitely, doing fade work and logging for content no one can see. Reloading should start from a clean set of pages, and page cycling should stop when the ticker section ends.

The loading routine that parses the fake avatar images creates an empty group and appends it to facebookAvatarMatrix without clearing it first. The existing comment even admits that a call after pages exist adds the new page after them. So any reload leaves the old pages in front, and the placeholders no longer sit at pages 0 and 1. Clearing the matrix before adding the empty group makes the placeholders land at the start every time. I reset facebookPageIndex right there already, so the index and the contents stay consistent.

The second problem is in ChangeFacebookPage. It sets up the fader, then schedules itself again through TimingManager.setTimeout after timeHoldFacebook, and it only returns early when the matrix is empty. The routine that starts the ticker hooks DrawTicker and DrawFacebook into GUIMasterManager.Render, and after timeHoldTickerAndFacebook it unhooks them. Nothing stops the page loop, though, so it runs forever. I could try to cancel the pending timeout, but I'm not certain TimingManager hands back a handle for that. A private boolean is simpler. I set it true just before the first ChangeFacebookPage call, set it false in the same callback that removes the render delegates, and have ChangeFacebookPage return early when it is false. The chain then dies the next time it fires. The stale comment above the reschedule needs updating too.

One edge case: a timeout that is already pending may still run once after the ticker ends. It will now exit early, which is fine. The fade-out timeout scheduled inside the last page change may still set fadeOutTime, and that only touches the fader. A test should reload the avatars twice and check that the placeholders sit at pages 0 and 1 with no leftovers. It should also check that no page change runs after timeHoldTickerAndFacebook has passed.